The host cannot run the main menu or the steering-suggestion scenes yet, because they are not registered at startup. Once they are, two things in its screen report become wrong. A menu hides its buttons and panels by sliding them off the screen while leaving them enabled, so the report and the change list show elements the player cannot see. The report also gives no way to tell which image a texture element is showing, so swapped art such as car or theme pictures cannot be checked. The report should list only what is actually on screen, and name the picture when it differs from the element's name.

Startup currently resets the engine, registers the common assets and the startup scenes, then loads the requested scene. The menu and steering scenes are built elsewhere, so I register them here with one more call, made before LoadScene so that "menu" resolves. The screen dump and the summary used for change tracking both filter GUIText and GUITexture by `enabled` and not by position. The menu's HudElements and MenuTextButtons, however, hide by moving out past the screen edge and stay enabled. A test that checks "Start" does not show while the menu is still sliding in would therefore fail, because the button counts as present the whole time.

I want one predicate that both places share, so the dump and the change list cannot disagree. It should require the element to be enabled and its screen rect to overlap the screen at least partly: xMax above 0, x below Screen.width, and the same test on y. I use strict comparisons so that a rect lying exactly against an edge counts as off screen. A partly visible element still counts, since a sliding button that is half on screen is something the player sees. I considered reading the menu controllers' own state, but checking geometry works for any element, menu or not.

For textures, the dump should also name the texture when it is set and its name differs from the object's name. That keeps existing output unchanged for the usual case where they match, and makes art swaps visible, for example lock overlays or car pictures. I leave the summary without the texture name to keep the change list terse. Tests should pin down three things: menu items are absent at 0.5 seconds and present after sliding in, items that fly out after a selection disappear from the list, and Back brings them back.